The request class (and a few neighbouring ones) is hard to read because of needless clutter. Pointer and numeric fields are copied into throwaway locals just to be tested and passed on. Methods such as SendRequest carry a single `result` variable that is assigned and then returned at once. Small null-check-and-close blocks get longer than they need to be. I want these spots to read plainly, with no change in behaviour: the same Negotiate retry, the same buffering limit, the same Content-Length header rule and the same teardown order. That makes later fixes easier to review.

Right now, when the request stream is buffered, the class allocates the entity body into a `void*` local. It then stores that local, cast, in `entityBody` and hands the same cast to the `UnmanagedMemoryStream`. SendRequest declares `result` at the top and assigns it on each of its three paths: the Negotiate attempt, the retry after the handled security errors, and the plain send. It then returns it right away. Close copies `ctxProxy` into a local before testing and deleting it. CloseHandles does the same with `hRequest`. The header builder copies `ContentLength` into `num` only to format it. None of these locals does any work, and they hide the logic. I plan to use the fields directly and return the result of InternalSendRequest at each point. The stream will be built from `entityBody` itself, so it is obviously the same buffer that Close later frees.

I'm taking the simplest rewrite, not a bigger one such as merging the two sends in SendRequest. The goal is a review with no behaviour change. Restructuring the Negotiate retry would mix cleanup with a logic change. Returning from inside the try is the same as assigning and returning. The bare `throw` for other failures stays, so stack traces still survive. The check that throws when Content-Length is over 4 GB stays as it is. The header is still written only when the request is not chunked and `ContentLength > 4294967295L`. Close still sets `ctxProxy` to null after the delete and then frees `entityBody`.

The one real difference is that a field is now read more than once where a local used to hold a single snapshot. In CloseHandles, `hRequest` is read for the test, for clearing the status callback, and for WinHttpCloseHandle. This matters only if another thread could change the field between those reads. I think that is unlikely, since the handle is set to null only afterwards. Still, any code that touches `hRequest` while the status callback is live needs a look. The same question applies to `ctxProxy` in Close.

The sibling classes get the same treatment so the style stays consistent. The port getter returns the stored port, or 80/443 depending on IsSecure, directly. Disconnect tests and closes `hConn` without a local, and still throws on a zero return. The header lookup returns from each branch. GetResponseStream checks and passes `hRequest` directly. Tests should pin down current behaviour. Negotiate credentials should retry once with the first flag false on the handled errors and rethrow anything else. Non-Negotiate should send once. A buffered stream should have exactly ContentLength bytes of write-only capacity. The Content-Length header should appear only above 4294967295, and close should release handles and memory without error.